When a saved risk level holds a number that matches no named Levels value, looking up its description throws a NullReferenceException and does not just come back empty. Such an unrecognised level should give a null description so the caller can handle it without crashing.

The caller parses the level text with int.Parse and casts the result to Levels. An integer outside the enum still casts, and ToString on that value gives the number, not a member name. GetRiskLevelString then calls GetType().GetField(val.ToString()), which returns null for that name. The chained GetCustomAttributes call then throws. The existing comment assumes the only way to miss the is-pattern is a non-DescriptionAttribute array, and that is not the whole story.

The smallest fix is a null-conditional on the GetField result. A null then fails the is DescriptionAttribute[] pattern and falls through to whatever the method returns when there is no match. I could check Enum.IsDefined first, but that adds a second lookup. The null-conditional also covers any Enum passed in, not only Levels. I will update both comments to say an unnamed value gives a null description. Non-integer text still throws from int.Parse, which I am leaving alone. A test should pass an out-of-range Levels value and expect null. It should also check that a defined member still returns its Description.